Several list views, including product, purchase order, warehouse bill, purchase requisition and payment record, each carry their own copy of the search panel's expand animation for when the "more" toggle is checked. The copies have drifted in style and comments, and any tweak to timing or easing has to be repeated in every view. I want one shared expand behaviour that every list view plays identically, so it can be maintained in one place.

Right now this view builds a Storyboard inline. It reads the panel's ActualHeight as the start value, then clears Height to NaN and measures with the current ActualWidth and infinite height. It animates Height from that start to DesiredSize.Height over 0.5 seconds, with AccelerationRatio and DecelerationRatio of 0.25. The start has to come from ActualHeight because an unset Height is NaN and the animation can't start from that. Because the fill behaviour is the default HoldEnd, Height stays pinned at the end value afterwards. The other views repeat this almost line for line. Some target HeightProperty and some use the "(FrameworkElement.Height)" path string, but they behave the same.

I'll move this into an internal static helper in Quabevo.View.Base.Common that takes a FrameworkElement. It targets the element object directly, so no namescope is needed. I'll keep the ordering exactly as it is: read, clear, measure, animate. An optional flag to subtract the vertical margin from the end value defaults to false, so existing callers keep today's end height. Each view then drops its inline code, and three of them drop their Media.Animation using. A test should check From, To, duration, the two ratios, and that Height holds at the end value afterwards.